Re-importing borehole logs with GeoBorImp does not update an existing borehole cleanly. When a borehole with the same tag comes in at a new position, the block moves but its tag attribute stays at the old spot, so the label ends up apart from its borehole. The summary message also counts the file's header line as a skipped line, which makes a clean file look as if it had errors. I want a re-import to move each borehole together with its tag, and the header to be ignored without being counted. I also want a test that proves a real update happens.

When an imported tag matches an existing borehole, the update path sets OldRef.Position = BorLog.Location on the block reference and then calls SetLog. SetLog also compares only Z and assigns Position again. Assigning Position moves the insert but not its AttributeReferences, which stay where they are, so the tag text is left behind. FileRead skips only blank lines. A header such as "Tag,X,..." fails the numeric parse and is counted in BadCnt. That is why the existing test expects "2 Lines Skipped" for a file with one real bad line.

The fix for position belongs in SetLog, so that every path that writes a log moves the block the same way. Instead of setting Position, I apply TransformBy with Matrix3d.Displacement built from the current position to BorLog.Location. I do this only when they differ. A transform carries the attributes along, which is what I want. The caller then stops setting Position itself and passes the opened reference straight to SetLog. I update the doc comment to say "collar position" rather than elevation. For the header, FileRead skips a line that starts with "Tag," (case-insensitive), as it does a blank line. I reword the summary so BadCnt covers only lines that really fail: a missing field or tag, a bad number, or a bottom that is not below the top. A data line whose tag is literally "Tag" would now be dropped silently. That is an unlikely name, but it is worth knowing.

The current test is weak. RunBores imports the file through SpineRun.OpenRun and then throws that output away, returning only HostRun.Run. The test then imports the same file again, so it cannot tell an update from a no-op. I change RunBores to return both outputs joined together, so the first import's message can be checked too: "2 Boreholes Imported, 1 Lines Skipped." The second import uses a small file that moves BH1 to 12,21,101 with a single FILL stratum, and it should report "1 Boreholes Imported, 0 Lines Skipped."

The test then checks that BH1 and BH2 are still the only two boreholes, in that order. It checks that BH2's location and strata are unchanged. It checks that BH1 now sits at the new point with only FILL, and that all inserts stay on BOREHOLES. Last, it opens the first attribute of BH1's block in a transaction and expects its position at 12.6, 21.6, 101, the block's attribute offset carried to the new place. That assertion would fail with the old direct Position assignment.